Loading the icon set leaks GDI resources. Every icon builds a blank white 16x16 fallback bitmap and never releases its drawing surface, and when the icon file exists the fallback bitmap is simply dropped. Separately, the Lodging catch-all type 0x0200 converts to the Food target "0x2a00" instead of a lodging code. Loading should stop leaking, and lodging points should map to lodging.

In the icon loop I build a 24bpp 16x16 Bitmap, get a Graphics from it, and clear it to white. That Graphics is never disposed. When the file at the prefixed path exists, I load it with Image.FromStream and assign the result over b, which orphans the white bitmap. Both hold unmanaged handles, so a long icon list keeps them around until finalization. The fix is local: dispose the Graphics right after Clear, since nothing draws on it later, and dispose the fallback bitmap once the loaded image is ready to replace it. When the file is missing the white bitmap must stay alive, because callers expect Images to return an image and never null. I leave the open file stream and the (Bitmap) cast alone for now. That code probably needs its own look.

The type-code switch sends the other lodging codes, 0x0201 to 0x0203, into the 0x2b family. The 0x0200 catch-all returning "0x2a00" matches the Food catch-all, and the old comment described that. I think it is a copy error. I map 0x0200 to "0x2b00" and drop the comment. A test should check that 0x0200 gives "0x2b00", that the neighbouring cases are unchanged, and that a missing icon file still produces a white 16x16 image.